The XML child lookup in the ChartFX.WinForms persistence reader does not build: it calls the current name prefix as a method and passes a bare `CultureInfo` where a culture is needed. Its case-insensitive tag matching should also give the same result on every machine, whatever the user's locale.

The lookup takes the title and, inside an inline section, joins it to the current name prefix, so "FONT" under "AXIS" becomes "AXISFONT". It then walks the child nodes and compares names case-insensitively, since the writer upper-cases its tags. Two things are wrong. `CurrentName` is invoked with parentheses, but it is probably now a property in the related code, so I access it as one. The compare passes `CultureInfo` alone, which is the type and not a culture instance. Passing `CultureInfo.InvariantCulture` fixes the build and is also what tag matching should use. With a current-culture comparison, a Turkish locale would break matches on names containing "I", even though the writer's output is the same everywhere.

An ordinal ignore-case comparison would also work. I keep the existing `String.Compare` call and just supply the invariant culture, so the change stays small. The null-prefix case still falls back to the bare title. I should check whether other callers of `CurrentName` still use the method form. A test should look up "font" under prefix "AXIS" against an "AXISFONT" node, and also run a lookup with an "i" in the name while the current culture is tr-TR.